The add/edit dialogs decide between "add" and "modify" by comparing the operation type against bare numbers 1 and 2. Callers and readers have to remember what each number means. Replace these magic numbers with named operation modes so the intent is clear and consistent everywhere.

Right now this dialog stores the caller's choice in mintOPType and branches on it twice. In PassParameters it sets the title and, for edits, keeps the current ID. In the save handler it picks the insert path or the update path. Both branches test against the literals 1 and 2. The same pattern repeats across the warehouse, goods, spec and category dialogs. Only a few comments in the code say that 1 means add and 2 means modify, so one wrong digit at a call site goes unnoticed.

I'll compare against Mode.OPType.ADD and Mode.OPType.MODIFY in every one of these dialogs. The field and the PassParameters parameter stay int, so if the constants hold 1 and 2 the callers keep working. I still need to check what those values actually are. Widening the parameter to an enum would mean touching every caller at once, so I'm leaving that out for now. Any value other than the two still falls through both branches and does nothing, as it does today. A test should confirm that each mode still produces the same title and takes the same save path.